The DB6 series model-code validation does not build cleanly. Each lookup that turns one character of the model code into its enum (size, control algorithm, both adjustment outputs, communication interface, transmission output, remote input, program, event output, option, power voltage) leaves the compiler to work out which enum is meant. It cannot do that from the call alone. I want these lookups to resolve to the intended enum every time so the project compiles again. Validation results for every position must stay exactly as they are now, with the same pass/fail outcome and messages.

The validation routine walks the model code position by position. For positions 4 through 14 it takes one character with Substring, passes it to FindValue along with the selector r => r.GetCode(), and stores the result in a nullable enum local such as ModelSizeType? size or PowerVoltage? powerVoltage. A null result, or in two cases a disallowed value, sets result to false and fills in the message. Position 6 rejects AdjustmentOutputType.Non, and position 7 rejects AdjustmentOutputType.OnOffServo.

The trouble is type inference. In these calls the enum type appears only as the lambda parameter and, probably, inside the nullable return type. The lambda parameter r is implicitly typed, so it gives the compiler nothing to infer from. C# also does not infer generic arguments from the type of the variable being assigned. So writing ModelSizeType? on the left does not tell FindValue which enum to search. The only input the compiler can use is the string code. Depending on how the FindValue overloads are declared, probably one form keyed by a string code and a two-type-parameter form keyed by a code type, the call is either uninferable or ambiguous. The related change elsewhere now calls FindValue<ExternalSignalType, short> explicitly, which points to the same cause.

The fix I'm choosing is to name the enum type at each call: FindValue<ModelSizeType>, FindValue<ControlAlgorithmType>, and so on, always matching the declared local. I could instead type the lambda parameter, as in (ModelSizeType r) => r.GetCode(). That also fixes inference, but it is noisier, and it doesn't match the explicit-type-argument style used at the ExternalSignalType call sites. I use the single-argument form here because the key is the string from Substring, which I expect to resolve to the string-keyed overload. That still needs a check against the FindValue declarations so I bind to the right one and don't end up with a second ambiguity.

Each type argument has to match its local exactly. Positions 6 and 7 both use AdjustmentOutputType. Position 10 stores RemoteInputType into a local named remoteOutput. That name is unclear, but the type is what matters, so the argument is RemoteInputType. If I used the wrong enum in any slot, it would either fail to compile or, worse, compile against another enum that happens to share codes and silently accept the wrong characters. So I match each one by hand. The Substring offsets, the null checks, and the Non and OnOffServo rejections stay as they are. Only the lookup's type binding changes.

Nothing else in this method needs to change. Parameter renames elsewhere in the series are in flight at the same time: minValue and maxValue in ValidateScale and GetNumericEditor, with minValue now defaulting to 0M; isValidSVPoint at the SV scale call sites; and isEx in GetEventTypeValueEditer. Those don't touch these calls. I'll still search the rest of the DB6 code for other untyped FindValue calls so the build actually goes green.

A test should feed a known-good full model code and assert that validation passes with an empty message. Then, for each position from 4 to 14, it should substitute a character that isn't a valid code for that enum and assert failure. Position 6 should also be checked with the Non code and position 7 with the OnOffServo code, asserting rejection. That pins down that each position is still decoded against the right enum.